IAPManager still sits in the global namespace while the project's other persistent managers, such as ads, live under MultisceneManagers. It also still calls APIs that are being renamed across the project: the old alpha-animation component and TipManager's "tips" naming, which is now "hints". The store manager should sit alongside the other multiscene managers and compile against the renamed APIs, so that purchases keep granting hints and the store panel keeps fading in and out.

Right now IAPManager is a global-namespace MonoBehaviour implementing IStoreListener. When it toggles visibility it calls StartAnimation on an AlphaAnimation component, with a callback that disables the object after a fade-out. ProcessPurchase matches the product id against SMALL_TIPS_PACK, MEDIUM_TIPS_PACK and LARGE_TIPS_PACK and calls TipManager.Instance.AddTips with 20, 50 or 200. The rest of the project is moving. The name AlphaAnimation now belongs to the Utilities.AlphaAnimation namespace, which has a static Animate API and a handler. The old per-object component this class uses is now AlphaAnimationObsolete. TipManager speaks of hints, with GetRewardedHints and probably AddHints. AdsManager is referenced as MultisceneManagers.Ads.AdsManager.

I'll wrap the whole class in a MultisceneManagers.IAP namespace. I'll switch GetComponent to AlphaAnimationObsolete rather than port it to the static Animate call. That keeps the fade and its callback behaving as before and keeps the change small. The purchase branches only swap AddTips for AddHints with the same amounts. The existing `using Ads;` stays, and I need to check it still resolves. Callers such as ShopButtonsManager need `using MultisceneManagers.IAP`. I should also check for prefab or scene references to the AlphaAnimation component type. A useful test would check that each pack id adds its exact hint count and that hiding the panel still disables it after the animation.